Domain status info still speaks the old status vocabulary. It reports domain health with the old local status values and the old MD_* status constants, while the rest of the service now uses the status model under service configuration's managed domains and the ADM_MANAGEDDOMAINSTATUS_* names. Each state needs to map onto that vocabulary: operational, waiting for initialization, inactive after a directory error, and caching. The inactive cases matter most: a failed logon, an unreachable or standby controller, and any other failure should each land on a meaningful status. Then configuration consumers and the ADM interface see consistent, current values.

ManagedDomainStatusInfo is a closed set of domain states. Each private nested subclass answers twice: ToAdmStatusEnum gives the ADM-facing value and ToStatusEnum gives the ManagedDomainStatus value. Today the operational state returns MD_ACTIVE and Operational. Waiting-for-initialization returns MD_WAITINGFORINIT and Initializing, and its EnsureOperating throws InvalidDomainException carrying MD_WAITINGFORINIT. The inactive and caching states both return MD_INACTIVE. GetInactive picks the inactive status from the exception. It starts at InactiveDirectoryAccessError, switches to InactiveAccessDenied for a COMException whose HResult equals ComHresult.FromWin32(1326), and to DomainWithStandbyDC for FromWin32(8207) or FromWin32(8250).

The need is to speak the current vocabulary. The ADM constants now follow the ADM_MANAGEDDOMAINSTATUS_* naming, and the status to report is the ManagedDomainStatus in Daldalio.Adaxes.Models.ServiceConfiguration.ManagedDomains. That type's members are coarser and differently named: Running, UnableToConnect, AuthenticationFailed, Unavailable and Caching. The bare name ManagedDomainStatus probably resolves to a different type from inside Daldalio.Adaxes.Directory.Configuration. So I add a using alias inside the namespace block that pins the name to the model type. Every signature and comparison in the file can then keep saying ManagedDomainStatus unchanged. I could fully qualify each use instead, but that clutters every override. I could also keep the old enum and translate at some boundary, but that only adds a second mapping that can drift from this one. This class is already the single place where state meets status, so the mapping belongs here.

The mapping itself works like this. Operational becomes ADM_MANAGEDDOMAINSTATUS_OPERATING and Running. Waiting-for-initialization becomes ADM_MANAGEDDOMAINSTATUS_UNREGISTERED, both in ToAdmStatusEnum and in the exception thrown by EnsureOperating, so the two stay in agreement. Its model status becomes Unavailable. Inactive and caching both become ADM_MANAGEDDOMAINSTATUS_INACTIVE, and caching keeps Caching on the model side. In GetInactive the default becomes UnableToConnect, Win32 1326 becomes AuthenticationFailed, and 8207 or 8250 become Unavailable. The non-COM path and COM errors with other HResults still fall to the default, as before.

Two edge cases need care. Waiting-for-initialization and the 8207/8250 inactive case now share Unavailable on the model side, so a consumer can no longer tell them apart by that value alone. They still differ on the ADM side, UNREGISTERED against INACTIVE, and ToString still reads "Waiting for initialization". Any code that branched on Initializing or DomainWithStandbyDC needs a look, because those distinctions no longer exist in the model enum. I also need to confirm that the model enum really has Caching and the other members I rely on.

Beyond this file, callers that switch on the old ManagedDomainStatus members or the MD_* constants probably need updating. That includes anything that builds InvalidDomainException from a status or shows the status in the UI. The new Initialization member of ManagedDomainRegistrationAction may relate to how the waiting state is handled, and whether it does still needs a look.

Tests should pin each mapping. GetInactive with a COMException of FromWin32(1326) gives AuthenticationFailed. FromWin32(8207) and FromWin32(8250) give Unavailable. Any other COMException and a non-COM exception give UnableToConnect. All of these return ADM_MANAGEDDOMAINSTATUS_INACTIVE. The operational instance gives Running and OPERATING. The waiting instance gives Unavailable and UNREGISTERED, and its EnsureOperating throws InvalidDomainException carrying UNREGISTERED. The caching instance gives Caching and INACTIVE.